The filter-creation code keeps the ids of the categories a new parameter filter applies to in a field called `elementIds`, and joins their display names with a helper called `JoinElementNames`. Both names are misleading. These are category ids, not ids of model elements, and nearby code already calls them categories, for example the helper's own parameter and the comments about "all chosen categories". Readers can take the list for a selection of elements, which makes the filter logic harder to follow and to change safely. The naming should state that these are categories, with no change to behaviour.

Today the creator object carries a `List<ElementId>` named `elementIds`. When the assistant command builds a parameter filter, it resolves each requested category name through `TextUtils.FindCategoryIndex`. It then wraps the result of `ParseBuiltInCategory` in an `ElementId` and adds it to that list only if the list does not already contain it. The same list feeds `GetFilterableParameters`, `BuildParameterFilterRule`, the `ElementFilterIsAcceptableForParameterFilterElement` check, `ParameterFilterElement.Create`, and the display text built by `JoinElementNames`. In every one of these uses the ids are category ids.

Nothing is broken in behaviour. The cost is that the name describes the type and not the role. `ElementId` is simply how Revit identifies categories, so a field called `elementIds` reads as a set of picked elements. That is a plausible and wrong reading in code that also deals with views and filters. The helper shows the mismatch inside itself: it takes a parameter called `categoryIds` and uses a `CategoryNameResolver`, yet its name says "element names". The listing code that summarises existing filters calls it with `filter.GetCategories()`, which confirms that its input is always categories.

I'll rename the field to `categoryIds` and the helper to `JoinCategoryNames`, and keep their types and bodies as they are. I considered a lighter fix: leave the names and add comments. I rejected it because the misleading name shows up at every use, and comments at the definition don't help at the call sites. A dedicated wrapper type for category ids is another option. It is heavier than this needs, and it would not fit the Revit APIs, which take `ICollection<ElementId>` directly.

The rename has to reach every reference, or the build fails. That includes the creator class declaration, its `BuildFilterRule` and `CreateParameterFilter` members, the several uses in the command method, and the row builder for existing filters, which truncates the joined names to 300 characters. The helper is `private static` on the partial `CommandDispatch` class, so its callers probably all sit in that class's parts. I still need to search for any reflection or string-based lookup of these member names, though I expect none. The string-resource keys such as `cCv` and `XH` stay as they are, so the output text does not change.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Creating a filter from a duplicated category name should still produce one category. The summary details and the result dictionary should list the same category names as before. Listing existing filters should still give category names capped at the same length. An unknown category name should still raise the same `AssistantException` path.